The settings test for bloom, fisheye, vignette and sound volume checks the "off" state and then the "on" state in two nearly identical blocks of calls and assertions. The duplication makes the test longer than it needs to be and invites drift: a check added to one state can easily be left out of the other. I want a single set of expectations applied to both states. The test must still verify exactly the same behaviour: audio volume, effect components, indicator objects and stored preferences.

Right now the test switches every setting off through `settings.OffBloom`, `OffFish`, `OffVignette` and `OffSoundVolume`. It then checks that `AudioListener.volume` is 0, runs `camera.Update()` and `shown.Update()`, and asserts four more things: every effect is disabled, the "on" indicators are inactive, the "off" ones are active, and the `bloom`, `fish`, `vignette` and `Volume` prefs are 0. The whole thing is then repeated with the On methods and every expectation flipped. The only real difference between the two halves is the target value.

I'll loop over the values 0 and 1 and call the Off or On group depending on the value. I'll keep the four calls written out explicitly rather than pushing them into delegate arrays, so the test stays readable and the ordering stays the same: settings calls, volume check, camera and shown updates, then the remaining checks. Each expectation is derived from the value. Effects and "on" objects must match `value == 1`, "off" objects must match `value == 0`, and the prefs and the volume must equal `value`. The volume check compares the int value against a float volume. That is the same comparison the old literals already made, so it should behave the same, though I'll keep an eye on which `Assert.Equal` overload gets picked.

The order still runs off first and then on, so the state carried into the later part of the test (volume reset to 0, then `settings.Update()`) is unchanged. No production code changes. The test should still pin down both states fully, and every assertion from the original appears once, parameterised by the value.